The Facebook friends feature on the city selection screen has three problems. If the friends response has no gender field, which Facebook often omits, the callback throws and the user's state is never updated. When the leaderboard has more entries than there are implemented cities, friends listed later are dropped even if their city exists. Profile pictures of friends in the last two cities appear in the fifth city's row. Gender should be optional, every friend in an implemented city should be counted no matter where they fall in the list, and each picture should land in its own city's row.

In `GetFriendsCallback`, the deserialized response is indexed directly for "id", "gender", "age_range" and "friends". Of these, gender is the one Facebook most often leaves out, because the user may not have granted it or may not share it. When it is missing, the indexer throws partway through the callback, and nothing after that point runs. I want to check with `dict.Contains("gender")` and fall back to `string.Empty`. Gender is only descriptive, so an empty value is a reasonable default. The other keys stay required, so I'll narrow the comment above the parsing to name only id, age_range and friends.data.

The leaderboard loop compares the loop index `i` against `Global.totalCitiesImplemented` and breaks once it is larger. The existing comment admits this bound is checked against a list position, not a city id. The list holds one entry per friend, so its length has nothing to do with the number of cities. A friend at a late position is cut off even when their city is implemented. Meanwhile an entry with an out-of-range city id near the start passes the guard and reaches the switch. The fix is to parse `cityID` first and then compare that value against `Global.totalCitiesImplemented`. Also, `break` must become `continue`: the list is not ordered by city, so one entry beyond the limit says nothing about the entries after it. I'm keeping the existing strict greater-than comparison rather than changing the bound. Ids the switch doesn't handle (outside 0 to 11) still fall through with no case matched, as the comment there says.

In the picture section, each city's block calls `ConverUrlToTexture` with a third argument that probably selects the UI row for that city. The `city11Friends` and `city12Friends` blocks both pass 5, likely a copy-paste slip, so their textures end up in the fifth city's row and can overwrite its pictures. Since the switch is zero-based, city 11 should probably map to 10 and city 12 to 11. I'll change both the "show all" branch and the random-subset branch for each city, because each city has two call sites and fixing only one would leave the bug whenever the friend count crosses `maxFriendsToBeShownPerCity`. I still need to confirm that the receiving UI really has rows at indices 10 and 11.

Alternatives I'm rejecting: wrapping the whole callback in a try/catch would hide the other missing-key failures and still leave state half-updated. Sorting the leaderboard list so that `break` becomes correct adds work and depends on an ordering nothing guarantees.

Tests should cover the following. A response without "gender" should complete and still fill in the friend data. A leaderboard list longer than `totalCitiesImplemented`, with valid city ids at late positions and an out-of-range id early, should include the late valid entries and skip the out-of-range one. Friends in the eleventh and twelfth cities should show up in their own rows with the fifth row untouched, in both the under-limit and over-limit branches.